When load cases are typed as plain text into a line load component ("DL", "LL", "Wind", "SDL roof", "G", "Q"), they should get a matching load nature (dead, live, wind, superimposed dead). The Eurocode combination component should then factor them correctly, for example ULS1 as 1.35 G + 1.5 Q. Without a nature, combinations built from text-named cases come out wrong or empty.

Text entered as the load case on a load component probably produces a case with no meaningful nature today. The Eurocode combinations component groups permanent and variable actions by nature, so cases like "G" and "Q" probably do not contribute as permanent and variable. I want the text-to-case conversion to infer the nature from common abbreviations and words. "DL" and "G" should map to Dead, "LL" and "Q" to Live, "Wind" to Wind, and something starting with "SDL" to SuperimposedDead. I'd put this where text is cast to a load case, not in each component, so every load type benefits. Matching should probably ignore case, and a name with a suffix like "SDL roof" still has to be recognised. Where that casting code lives still needs a look.

The test should check two things. First, the natures of the first four cases come out as Dead, Live, Wind and SuperimposedDead. Second, when the "G" and "Q" loads go on the beam and shell model, the Eurocode component gives a single combination with factors (1.35, 1.5, 0.0).